When a screen is closed while its background work is still running, the late progress or completion notification tries to run on a form that no longer exists. This can crash the app after the user has already left. Notifications that arrive after a screen is closed should be quietly ignored.

In this Ver2010 screen, a background thread opens the wait dialog with Invoke(new MethodInvoker(...)). When InvokeRequired is true, the completion path also marshals its show delegate with Invoke. Control.Invoke fails if the form is already disposed or its handle was never created or has been destroyed. So a notification that arrives after the user closes the screen ends in an exception on a worker thread. I want one small private helper, InvokeOnForm. It returns without doing anything when IsDisposed or !IsHandleCreated, and otherwise calls Invoke. Both call sites go through it. Dropping late notifications is correct here, because there is no screen left to show a dialog or message on.

The other views that use the same thread-plus-Invoke pattern need the same guard. I give each its own private copy rather than a shared base, to keep the change local. The check is not atomic: the form could close between the check and Invoke. It still covers the common case. A test should open each affected form through the handler that opens it in the program, close it, and confirm nothing throws.